Several report kinds go wrong once they leave their simplest setup. A Customer Reconciliation run as a summary grouped by customer area finds none of its figures. The Customer Price List cannot carry a "Your Part" column for the customer's own part number. Sales by Month only works when the test supplies its sales rows, not from the sales database where the rows live. On a Detailed GL report, an account's total line should show the same balance as its last line, and debit-side accounts should never be marked CR. Each kind should produce the right figures in these cases.

The kind tests cover each special report on one path. CustomerReconciliation is a single ungrouped run over XKC customers. CustomerPriceList has only the special-price column. Sales by Month hands its sales SQL to the report helper as setup, although the same rows were already written to velvatix.mdb just before. The Detailed GL test checks only that a few strings appear anywhere. So none of them reaches the cases above, and I am widening them alongside the generator fixes.

For the reconciliation, the generator's summary path swaps a group field for its AddGrouping expression, which produces a labelled value. The reconciliation step looks up each bucket by the raw group code, so with customer.area as the group it matches nothing. The fix in GenerateXLData keeps the raw field when the report name contains "Reconciliation". I prefer that narrow exception to dropping the labelling for every summary, because other grouped summaries rely on the labels. I am turning the test into a Theory with two rows. One is the old ungrouped case under prefix XKC. The other runs under prefix XKV, grouped by customer.area, with the summary flag set from grp > "". The inserted customers now carry Area set to the prefix, and I apply Replace("XKC", p) over the whole setup SQL so that each run has its own customers and transactions. Grouped, the row to look for is the area value itself, not the customer code p & "2". The figures 90, 30, 165 and -5 stay the same in both runs, because both customers fall into one bucket.

For the price list, an @ column with no formula gets "0.0" today. @custpartno holds text, so its empty formula should become an empty string literal. The per-customer part number is then probably filled in later, from CustPrce's CustomerPart. I am adding "@custpartno|Your Part|0|" to the column list. The existing row for XKL-B already carries 'MY-B', so I can check the output for that value.

For Sales by Month, GetDataByMonth probably reads velvatix.mdb. The generator will point db at velvatix.mdb for "by Month" reports when DBLocation is not an .mdb. Because the test already writes the rows there with TestCompany.Sql, it should pass an empty setup string. That way the report has to pick the rows up from velvatix.mdb rather than from whatever the helper seeds.

For Detailed GL, setting captionColumn to nGrp when isDetailedGLRpt should place the total caption past the group columns, so that the balance and DR/CR cells on the total line stay intact. The test should pin this exactly. XKE1 runs Opening Balance 100, +50, -20, ending at 130. That value must appear as a cell value twice, on the last line and on the total line, so I count matches of "<v>130</v>" and expect 2. Matching the bare number would also catch labels or other cells. Both XKE accounts stay on the debit side throughout, so ">CR<" must not appear anywhere.

One edge case is the ordering. Using CustCode_ for the grouped reconciliation run is harmless, because there is only one bucket. Another is that Has checks p alone when grouped. That also matches the customer codes if they were printed, so the grouped run relies on the figures to fail when lookup breaks. That is enough, since a missed bucket leaves the reconciled columns empty.